The entry-editor view models no longer build against the reworked controller and preset provider API. The provider's active entries and the media preset controller's template list are now handed out as read-only collections, and the shared entry editor base class has a changed save signature. The editor still has to refresh when presets or templates change, and must drop those subscriptions again on cleanup so it does not stay alive through the controllers. Saving must keep working through the base class, with listeners still told before the save starts.

Right now this view model subscribes to CollectionChanged directly on _printQualityPresetProvider.ActiveListEntries and _mediaPresetController.MediaTemplates. It does that in its setup and undoes it in Cleanup, next to the ListEntriesUpdated, FileTransferEnded and its own PropertyChanged handlers. Those collections are probably now exposed as a read-only observable type. That type still raises change notifications, but only through the INotifyCollectionChanged interface, so a direct event access no longer compiles. The sibling view models that watch ActiveListEntries hit the same problem and deal with it by casting to INotifyCollectionChanged at the subscription site. I'll do the same here for both collections, in setup and in Cleanup.

I'd rather not expose the mutable collection again, because that would undo the point of the read-only surface. Wrapping the collection in a local observer would also be more machinery than this needs. One condition matters: the cast only works while the runtime object really implements INotifyCollectionChanged, and it must be the same instance in setup and in Cleanup. If the instance differs, the -= quietly does nothing and the controller keeps the view model alive; if the object does not implement the interface, the cast throws.

The second break is the override of SaveEditorItemAsync. Tuple element names in an override have to match the base member exactly. The generic LantavoEntryEditorViewModel<TListEntry> now declares the result as (string Value, int Id, bool IsActive), so the override's (Name, Id, OptimizeWorkFlow) has to be renamed to match. Anything in this class that reads those elements by name, or callers that consumed Name or OptimizeWorkFlow, still needs a look. The body, which calls OnItemSavePending before the base save, stays as it is.

A test should add and remove a preset and a media template and check that the handlers run. It should then call Cleanup, raise changes again, and check that the handlers no longer fire.